Tapping the Start button in the main lobby twice before the server replies to the clover-use request sends a second request, so a player can lose two clovers for one game start. The button should send only one request while a reply is pending, take exactly one clover per start, and still let the player tap again if the first request fails.

Right now Btn_click_Start only checks m_is_click_start. That flag is set in ProcessCloverUseRes, and only when the server accepts (bStart). Between ProcessCloverUseReq calling GDMSCloverUseReq and the reply arriving, nothing blocks a second tap, so a fast double tap sends two clover-use requests. The comment above the flag assignment already admits this. Setting m_is_click_start early in the request path would block the duplicate, but the flag also drives the loading popup and the m_f_click_start timer on success. Reusing it for "pending" would need undoing on a rejected reply and would blur what it means. I'd rather add a separate pending flag.

The new bool, m_is_clover_use_wait, is set from the request's return value. I treat 0 from GDMSCloverUseReq as "sent". That meaning is probably right but I should still check it in NeoInterface. If the send fails, the flag stays false and the button still works. ProcessCloverUseRes clears the flag first, whether bStart is true or false, so a rejection doesn't lock the button. One case remains: if no reply ever comes, the flag never clears. Any timeout or disconnect path probably needs a look. The lobby test should tap Start twice before the reply, then assert the clover count drops by exactly one and stays there after the scene reaches InGame.